When a user fulfils a customer's open order from the order fulfilment screen, the stock line that ends up in the document does not carry the order's agreed price. The line links to the order and the order's delivered quantity grows, but the price it is valued at does not come from the order. The fulfilment screen hands its lines over with a placeholder price of 1. A line that fills an order should be priced at the order's gross unit price, so that discounted or negotiated order prices carry through to the invoice or dispatch.

Today, when a basket item becomes a stock line, the code calls SiparisKarsila with the line, the stock code and the quantity. That method picks the order line: the one whose guid the stock line already holds, or else the first order line of that stock, with still-open lines sorted first. It stamps sth_sip_uid and adds the quantity to sip_teslim_miktar, then returns nothing. The caller never sees which order line was matched. Whatever price the item arrived with stays, and the fulfilment screen sends a price of 1.

The simplest fix is to have SiparisKarsila return the SIPARISLER it filled, or null when no order line is of that stock. The caller then sets eb.BirimFiyat.FiyatBrut from sip_b_fiyat. I could repeat the lookup in the caller instead, but that would duplicate the guid-or-open-first choice and might pick a different line than the one whose delivered quantity just grew. Returning the matched line keeps one source of truth. It matters that I set the gross price rather than a net amount, so that any discount and the total are still worked out from it by the usual pricing path.

For edge cases: when no order line matches, null leaves the existing price alone. A negative miktar still shrinks the delivered quantity, and the line still takes the order's price. I set the price only in the branch that already calls SiparisKarsila, so other document kinds are unaffected. I should check that assigning FiyatBrut at this point actually flows into sth_tutar before _sepet.Add.

The test has to tell the order price apart from the list price. So I change Zeta's order A-1 to 90 with a tutar of 900, while the list price stays at 100. After fulfilling 4 units, I assert the stock line's sth_tutar is 360 alongside its stock code and quantity. The existing checks on the order guid and on the remaining quantity of 6 stay in place.